When a block sits on a layer whose name contains none of the project's section names, or its DWG matches no floor entry, the bill-of-materials run hits an out-of-range index and the outer catch ends the whole run. Such blocks should fall back to the first section, and riser handling should tolerate a missing floor, so one unmatched drawing no longer stops the run.

Today the section lookup walks `pd.SectionItems.SectionList` and breaks on the first entry whose `Name` appears in `b.LayerName`. If nothing matches, `SectionID` ends equal to the list count. The next use of `SectionList[SectionID]` then throws, and the outer catch aborts everything. The floor lookup works the same way. For a riser, the code reads `FloorList[FoorID].HeightFloor` and passes it to `GetRisersH`, so an unmatched DWG throws at that point too. The cause is the same in both places: the sentinel value left by a failed loop is used as a valid index.

For sections I reset an exhausted `SectionID` to 0. Every block belongs to some section, so the first one is a reasonable default, and all later code that indexes by `SectionID` keeps working. For floors no default is obvious. So I only guard the riser height: when `FoorID` is out of range, `percentage` keeps its earlier value and `GetRisersH` is skipped. The sibling routine in the SynoTro code has the same two lookups and needs the same fix. Tests should cover a layer with no section name, which should land in section 0, and a riser block whose DWG matches no floor, which should be processed without an exception.